One of the event monitor view models in DraroDex.Plugins.OSS.EventMonitorPlugin.ViewModels still imports namespaces that the plugin no longer needs, or that may no longer exist. It also takes its MVVM and text-type support from the external UAndPlugIn framework. It should build cleanly against the plugin's own OSS common code, like the other view models, without pulling in unrelated screens or that framework.

The file opens with a long list of imports. Several of them look stale. DraroDex.Plugins.OSS.Cod.Request, Domain.DataTransferObject, Domain.Response.EventHistory, EventMonitorPlugin.Views.PastEventScreen, Utilities and ViewModels.AddWatchlistPlugin probably have nothing the class body still uses. Some of them may no longer resolve at all after the move to the OSS namespace. The two UAndPlugIn.PluginCommon.Framework imports (TextType and Windows.Mvvm) tie the file to the outside framework. The neighbouring view models now import DraroDex.Plugins.OSS.Common instead, and the new group view models derive from ViewModelBase. So the MVVM types this file relies on are probably meant to come from OSS.Common now.

I drop the unused and framework imports and add DraroDex.Plugins.OSS.Common. I don't keep both import sets, because a type name defined in both the framework and OSS.Common would become ambiguous. What I still need to check is every type the body used from the removed namespaces, such as a base class, a command type or a text type. Each one has to resolve from OSS.Common or another import the file keeps. The test is that the project compiles and this view model behaves exactly as before.